The project object code no longer builds against the current SlaveDriver.Common library, because the AccessType and Mode enums there use new member names. The old word access type and the read/write modes are gone; the library now has Bit, I16, U8 and the like for access types, and Input and Output for modes. The default auto-shutdown and auto-reboot addresses and the project device check need to use the new names while keeping their meaning. Default addresses should stay word-sized. Read addresses should be checked as input and write addresses as output, so that invalid devices are still flagged.

Today the project object builds its auto-shutdown address (Purpose 1) and auto-reboot address (Purpose 2) as new DevAddress instances with AccessType.Word. This happens in the constructor and again in the path that copies from `tmp` when `tmp` has a null address. The check routine handles every address the same way. It calls RecalcAddress and then asks DriverInfo.CheckDevice whether the device is valid for the driver of its ConnectDeviceNo. It passes Mode.Read for the auto addresses, for the read addresses of folders, screens and parts, and for a part's interlock `il`. It passes Mode.Write for everything that comes from GetWriteAddresses. A failure ORs NG into the result and calls resultCallback if one is set.

The problem is that the driver library renamed these members. The code now refers to names that no longer exist, so the file does not compile. This is a rename, not a change in behaviour, so the fix is to map each old name to the new member with the same meaning.

I can see which member means "word" from the related code. The MonitorType enum defines Word as AccessType.I16. GetDefaultAddress now maps a non-bit request to I16 and calls it word read. So AccessType.Word becomes AccessType.I16. For modes, RGPDefaultAddresses defines Read as Mode.Input and Write as Mode.Output. So Mode.Read becomes Mode.Input and Mode.Write becomes Mode.Output. I could instead cast integers or add a local alias that keeps the old names. That would hide the mapping, and it would break quietly if the underlying values ever moved. Writing the new names directly keeps each call site readable and lets the compiler catch any name I get wrong.

One point still needs checking. I16 reads as a signed 16-bit type, and I am not sure whether the old Word member was signed. If range limits or value display depend on signedness, the default auto addresses could act differently for values above the signed range, so I want to confirm what Word meant in the driver. Serialization is also a concern. The enum file notes that enum names are written into project XML and scripts. If AccessType or Mode names are stored the same way, existing projects that contain "Word", "Read" or "Write" may not load under the new names. I probably need to look at how DevAddress is read back from XML and add a fallback for old names if needed. Addresses restored from `tmp` rather than created fresh keep whatever access type they were saved with, so they depend on that same loading path.

Other files have to follow the same mapping. These include the bit action address that used AccessType.Write, the monitor data type setter that now casts its value to AccessType, GetDefaultAddress, and the InterlockMode usage. Further references to the old names elsewhere will show up as compile errors, and I will fix each one by meaning rather than by spelling.

A test should check that a new project, and a copy whose source has null auto addresses, produces auto-shutdown and auto-reboot addresses with AccessType.I16 and Purpose 1 and 2. It should also run the check against a driver that accepts a device for input but not for output. That device should pass when it is a read address and should set NG and call the callback when it comes from GetWriteAddresses. This proves the read/write direction was not swapped in the rename.